Under Mono, the page-setup initialisation that reads a printer's page settings and resolution fails with an exception when the printer name it is given no longer exists. It should return false instead. Callers can then fall back cleanly rather than crash when a saved printer has been removed.

Right now Init builds a PrinterSettings with PrinterName set to printerName_ and then checks settings.IsValid. On Mono, assigning an unknown name to PrinterSettings.PrinterName throws, so the IsValid check is never reached for a missing printer. PrinterManager now holds the name separately. It only forwards the name to its PrinterSettings when IsValid(value) passes, so that is the single place that knows how to test a name without touching Mono's setter. I reuse it here instead of wrapping the assignment in a try/catch, which would hide other failures and copy logic that already exists.

So I make a PrinterManager, ask IsValid(printerName_) first, and set PrinterName only after that. Then I take its PrinterSettings for the DefaultPageSettings and DPI fallbacks, which stay as before. The mode I pass the constructor picks the saved starting printer and sets PrintMode, and I override the printer straight away. A test should pin down that an unknown name gives false without throwing.